When a card payment's installment data cannot be resolved and the operator declines to retry, the payment keeps its original amounts even though no terminal transaction happened. It should be zeroed the same way a failed or cancelled card payment is, so totals don't count money that was never charged.

Inside the payment loop, Registro_RetornaPagamentoInfs returns xTpPag, xQParc and xRede for each payment. An xTpPag of 0 means the installment info could not be resolved, and the operator is asked whether to try again. If they say yes, the loop continues. If they say no, execution falls out of the if block with pag untouched, so its Valor and related amounts stay set although nothing went through the terminal. The comment even says the payment is "left as it was". That leaves a payment recorded as paid with no transaction behind it.

My fix is to zero the payment in the decline path, after the continue: VTotal, Valor, VDescAcresc and VJuros all go to 0, and the comment gets updated to match. The comment compares this to how failed or cancelled card payments are treated, but I still need to check the else branch and confirm it zeroes those same four fields so both paths agree. Any later code that sums or validates payments probably needs a look to make sure it tolerates a zero-valued payment. A test should cover xTpPag of 0 with a declined retry and check that all four fields end up at zero. It should also check that accepting the retry leaves the values intact.